When a joint where two members are welded together is learned and a suggestion is then requested for a different pair of members, there is no check that the weld is captured and rebuilt correctly. The suggested rebuild should contain a single weld step that joins the target's own primary and secondary members, not the source members. Without this guarantee, suggested joints could quietly weld the wrong parts.

Learning runs through DesignProfileTool with "learn" over the GUIDs of an inserted joint. A "suggest" call for kind "joint" with primaryProfile and secondaryProfile returns JSON whose joint.recipes entries each carry a "rebuild" with "steps". I want the case where the joint is only a member-to-member weld covered, because the risk is that the recipe keeps the learned parts' identifiers instead of mapping to the primary and secondary given in the request. I am testing this rather than reworking the code, since the test can call the tools directly through Start.ToolHost and LearnSettings.From(true, 0, 0, null), the same pattern as the other tests here.

The test inserts two joints with InsertJoint: one to learn from and one to act as the target. It learns without saving or pictures, then suggests with target[0] and target[1] as primary and secondary. It parses the single text content block and takes the first recipe's rebuild. It asserts there is exactly one step, that the step's tool is "obdedor_create_weld", and that its mainPart and secondaryPart arguments equal the target GUIDs in that order. Comparing as a tuple catches swapped parts as well as stale source GUIDs. I am assuming InsertJoint gives primary first and secondary second; that still needs a look.